The client's login cache is only tested for the case where nothing changed on the server, so Sites comes from the cache. Nothing checks the opposite case. When a table such as departments is changed on the real server after a client has logged in, the next login of AlveZo.exe should fetch that table again with the new row and still take unchanged tables from the cache. I want an integration test for this. Every client run in these tests should also start in English without the first-start notice, not only the one test that set this up by hand.

Today the existing cache test starts a ServerProcess and writes an inifile.xml into the server folder by hand. That file holds a "Parameter" table with Language set to "1". The test then runs subRunClient first with a wrong password and then with "admin", and checks that 15.tla (Sites) keeps its write time while 17.tla gets newer. The ini file exists only inside that one test. Any other test that calls subRunClient starts AlveZo.exe without it and probably runs into the first-start notice. That would stall a run that is meant to finish once a file condition holds.

The new scenario needs the same setup, so I want the ini writing in one place. subRunClient already writes srv.txt into the folder before it launches mono. Writing inifile.xml right after it fits there, and every client run then starts the same way. I considered a separate helper the tests would call first, but callers could forget it, and nothing here needs a different language. I take the block out of the existing test and note in the summary of subRunClient that the client runs in English. Writing the file again on each call is harmless, since it is small and its content is fixed.

The new test, Login_TableChangedOnServer_LoadedFresh, first runs the client with "admin" until the cache folder holds 28 .tla files, with a 150 second limit. A cold start loads everything, so it gets the longer limit. It then saves the write time of 15.tla as a reference. Next it changes the server directly through a ServerClient. It logs in as Admin, expects 10 at index 1 of the login reply, and builds a new row from GetTable(3) with RedBr 0 and the name "Cache department". It serializes the row with fnSerializeAndCompressDATAROW and sends it with opcode 120, sub-code 1 and a two-byte little-endian length before the row bytes. I am inferring that 120/1 means insert row from how the payload is laid out. Before sending, I should confirm it against the server's dispatcher. After sending, the test waits for system event 65001 so the insert is known to be committed before the client logs in again.

The second client run stops once 3.tla is newer than the Sites timestamp. Comparing against dateSites works because both files were written in the first run, so any rewrite of 3.tla moves it past that point. One edge case is timestamp resolution: if the first run and the second write fall within the same tick, the wait simply lasts until the 60 second limit. That is unlikely given how far apart they are.

To check the content, I read 3.tla and drop its last byte before passing it to fnDeSerializeAndDeCompressDATATABLE. The trailing byte looks like a marker the client appends to the cache file. I should check that against the client's cache writer rather than assume it. The test then asserts that "Cache department" is among the Name values. Finally it asserts that 15.tla still has its original write time, so only the changed table was fetched again.

Taken together, the test pins down three things. A change on the server moves the table's change date. The client fetches that table again and its cache holds the new row. Tables that did not change stay cached. The refactor of subRunClient should leave the existing test's behaviour as it was, since it still gets the same ini file before each client run.